Printing a project writes temporary HTML files, but they stay in the temp folder after the session ends, even though the app is supposed to clean up its temporary files. When the program is done with them, every file a print creates should be deleted.

Today clsTempFile.Add uppercases the path and stores the uppercased string as both the key and the item in FileCol. Cleanup probably deletes whatever item is stored. Where paths are case-sensitive, an uppercased temp path names a file that does not exist, so the real print output is never removed. I could drop the uppercasing entirely. That would lose the reason it is there: a file added twice, or added in different case, should be stored only once. So I keep UCase for the key only and store the path exactly as given. Duplicates still hit the ignored duplicate-key error. One edge case remains: when the same file arrives in two casings, the first spelling is the one kept for deletion.

A test should show the whole round trip. It takes a snapshot of the *.html files in the temp folder, then runs a project print inside a sandbox AppSession. Next it finds the new files and asserts there is at least one, so the check cannot pass with nothing to check. Finally it calls TempFiles.Dispose and asserts that every new file is gone. I still need to confirm that calling Dispose after the session has ended does no harm.